The subjugation status summary view no longer compiles. Its two reward-texture loads, for the great-success and success dialog items, call AssetSupport.LoadAsync in a form the loader no longer accepts. It needs to build again, and those textures should still load and show as before.

Right now the view loads the great-success and success item textures through AssetSupport.LoadAsync. It passes the target texture widget, the reward's AssetCategoryId and AssetValue, and a lambda that assigns the loaded Texture2D to mainTexture. The LoadAsync signature has probably changed to take one more trailing argument, likely a second callback such as a failure or progress handler. That would explain why these calls no longer resolve.

The smallest fix is to pass null for the new argument at both call sites. This keeps the success lambda exactly as it is and adds no new behaviour, since this view has nothing it needs to do beyond setting the texture. I still need to check that LoadAsync copes with a null in that slot and does not call it unguarded. Other callers of LoadAsync in the project probably need the same update. To test, I should confirm that both textures still show when the dialog opens.